The COM interop declarations for the VSSpell component are hard to read and easy to get wrong. The event sink helpers take parameters named a, b and c, so anyone writing a handler has to guess which argument is the problem index, which is the cancel flag, and which are the selection start and length. The interop attributes use bare numbers such as 4160, 64, 16 and 2, which say nothing about what they mean. I want meaningful parameter names and readable attribute values, with exactly the same runtime behaviour, DispIds and type-library metadata as today.

Today the sink helper class forwards each COM event to a stored delegate. BadWord, Complete, DialogAction and Checking take one ref short named a. Suggestion takes two ref shorts, a and b. TypingError takes two ints and a ref short, a, b and c. TypingOK takes two ints. The doc comment on TypingError even has to explain itself in terms of "only c is by reference", which shows how little the names tell a reader. The interface and class attributes are built from casts like TypeLibType((short)4160), TypeLibFunc((short)64), ClassInterface((short)0) and TypeLibType((short)2).

The cause is only presentation, not behaviour. C# parameter names don't affect how ref arguments marshal or flow back, so I can name them after what each event carries: Problem for BadWord, Cancelled for Complete, Problem and Cancel for Suggestion, Action for DialogAction, Cancel for Checking, and SelStart, SelLength and Cancel for TypingError and TypingOK. Each helper forwards the same arguments in the same order, and the ref modifiers stay exactly where they are. I'll rewrite the TypingError comment to say that Cancel is the only by-reference argument and that SelStart and SelLength can be read but not changed for the caller.

For the attributes I want the enum-typed constructors, not a comment next to each number. The framework enums decode the numbers exactly. 4160 is 4096 plus 64, which is FDispatchable | FDual. 64 for a function is TypeLibFuncFlags.FHidden. 0 for ClassInterface is ClassInterfaceType.None. 2 is TypeLibTypeFlags.FCanCreate. The same cleanup belongs in the companion files: _IVSSpellEvents_Event uses 16, which is FHidden, and _IVSSpellEvents uses 4096, which is FDispatchable. Each of these attributes has both a short and an enum constructor and exposes the same Value, so the emitted metadata should not change. I'll also replace the TypeLibFunc on VSSpellClass.About, so the interface and the class declare it the same way.

Edge cases are few but real. The DispIds must not move. The comment on _IVSSpellEvents warns that events are matched by DispId, not by method order, so I'll leave every DispId, including -552 on About, untouched. If any caller passes arguments to these helpers by name, the rename breaks it at compile time. I think that's unlikely, but I'll search the project for named-argument calls to be sure. The delegate types these helpers invoke may also use placeholder parameter names. Their names don't have to match, but I should probably check whether they want the same treatment for consistency.

Beyond these declarations, nothing else should need to change. The ComSourceInterfaces string, the GUIDs and the MethodImpl flags stay exactly as they are. I won't rename the m_*Delegate fields, since that is a separate cleanup.

A test should use reflection to check that the attribute values still equal the old numbers. TypeLibTypeAttribute.Value on IVSSpell should be 4160, and on VSSpellClass it should be 2. TypeLibFuncAttribute.Value on About should be 64 on both the interface and the class. ClassInterfaceAttribute.Value should be None. _IVSSpellEvents_Event should carry 16 and _IVSSpellEvents 4096. A second test should call the sink helpers with delegates that write to their ref arguments, and confirm the written values reach the caller for Problem, Cancel and the rest. It should also check that TypingError still passes SelStart and SelLength through unchanged.